The shop window listens for buy, sell and upgrade events under old names (BuyItem, SellItem, UpgradeItem), and it sends purchases through an A2A-prefixed helper. Everywhere else the event naming is being made consistent and direction-prefixed. The shop should use the same naming scheme, so that it keeps reacting to completed trades and can be followed alongside the rest of the event code.

In Awake the shop subscribes to QHEventType.BuyItem, SellItem and UpgradeItem, and BuyItem(slot) calls QHEvents.SendA2A_BuyItem. The sender side already uses S2S names: SendS2S_ItemBought and SendS2S_ItemSold raise QHEventType.S2S_ItemBought and S2S_ItemSold. As the event enum moves to a single direction-prefixed scheme, the old shop names no longer match what is actually raised. I'm pointing the subscriptions at the result events (S2S_ItemBought, S2S_ItemSold, S2S_ItemUpgraded) and not at the request events, because OnItemBought and the other handlers react to completed operations. The request is now sent through SendS2S_BuyItem, which raises S2S_BuyItem.

The other call sites that use the old names also need updating, or the build breaks. Still to check: that S2S_ItemUpgraded is actually raised by the upgrade path, since the game only subscribes to S2S_UpgradeItem. Also check whether whoever handled A2A_BuyItem now listens to S2S_BuyItem. A test should buy, sell and upgrade in the shop and confirm that m_buy.activeSlot and the shop UI refresh.